The double shuriken's rope sweep misbehaves in three ways. Halfway through a turn it can wrongly report a full 360° or snap back to 0, so cuts complete early or restart. Reversing direction while buffed resets the rope to the wrong length. And if a buff is running when the shuriken dies or the level ends, the buff later brings back spinning and cutting on a dead shuriken. Sweeps should finish only on real full turns, reversal should keep the buffed length, and death or ending should stay final.

The sweep angle comes from Vector2.Angle between the start vector and GetVector(), and the sign of the y component of their cross product is used to map it to 0–360. A flip of that sign from negative to positive is treated as a completed loop and reported as 360. A flip from positive to negative is treated as crossing the start line backwards and reported as 0. The trouble is that the cross product also changes sign at the half turn, where the two vectors are opposite. So a sweep passing 180 trips the same checks. I'll keep the sign-flip detection and also require the computed angle to sit near the start direction: below 90 for the 360 case and above 270 for the 0 case. Near 180 neither check matches. This is cheaper than tracking an accumulated angle. One limit remains: a frame step so large that the real crossing lands outside those bands would be missed.

On reversal, SetCutStatue() is called with no argument, so the rope falls back to its default length even during a buff. I'll pass isInBuff ? BuffRopeLength : RopeLength. The other SetCutStatue callers and the overload's default probably need a look too.

Die() and End() zero rotationSpeed and clear isStartCut, but a buff coroutine that is still running later restores them. Calling StopAllCoroutines() at the top of both fixes that. I still need to check that no coroutine that should outlive death, such as a death animation, is started before or from these methods.

Tests should pin three things: passing 180 reports neither 360 nor 0, reversing under a buff keeps BuffRopeLength, and dying mid-buff leaves rotationSpeed at 0.